The server-to-client misc message classes hand their sub-type to the base constructor as bare numbers such as 31, 102, 30, 52 and 53. Nobody can tell which sub-message a class answers to without a lookup table. A wrong number also passes review unnoticed and causes messages to be misrouted. Every misc message subclass should instead name its sub-type with the symbolic sub-type names the protocol already uses. The bytes on the wire must stay exactly the same, so client and server still agree.

Each MSGS2C_MISC subclass passes its dispatch key to the base as a literal. Some are cast, like (byte)31 in MSGS2C_MISCCHATCLICK and (byte)102 in MSGS2C_MISC_FQA_STATE. Others are plain ints, like base(89) in MSGS2C_MISC_WELPRAY. Routing works today, but the numbers carry no meaning. When a sub-type moves or two classes collide, nothing in the code points at it. I want every constructor to name its member of MSG2C_MISC_TYPE, so the enum is the single place where the numbering lives.

I cast each enum member to byte explicitly, (byte)MSG2C_MISC_TYPE.X, and don't rely on the enum's underlying type. The base constructor takes a byte, and the cast keeps the call sites uniform whether or not the old literal had one. The key constraint is value equality. Every member I pick must have exactly the value of the literal it replaces, checked one by one: SubMSG2C_MISC_SHARECONTENT must be 31, SubMSG2C_MISC_FQA_STATE 102, SubMSG2C_MISC_GETSERVERSUBZONE 30, SubMSG2C_MISC_ONLINEREWARDRESULT 52, SubMSG2C_MISC_GETONLINERTIME 53, and so on across the other message files. Several enum names don't read like the class that uses them. Examples are the chat-click message taking SHARECONTENT and GETONLINERESULT taking GETONLINERTIME. I match on value, not on name, and I leave class names and enum names alone, since renaming either is a separate change.

This has to cover every MSGS2C_MISC subclass, including ones in files beyond the few I start with, or a few magic numbers will survive. Field defaults and serialization members stay as they are. A useful test builds one instance of each MSGS2C_MISC subclass, using non-public constructors where needed. It then asserts that the stored sub-type byte equals the number the class used before, and that no two classes share a sub-type unless that was already true.